EmpowerEmbersDamageScript does not compile as a standalone component. Its ReceiveDamage is declared as an override, but the class has no base type to override from. It should build as a normal Unity component that other scripts can attach and call, with its damage handling unchanged.

Right now the partial declaration of EmpowerEmbersDamageScript in this file names no base class. ReceiveDamage is marked override, so the compiler has nothing for it to override and errors out. Because the class is not a MonoBehaviour, it also cannot start coroutines or sit on a GameObject. The existing comment relies on both of those: damage taken while the object is inactive does nothing, because Unity will not start a coroutine on an inactive GameObject.

I'll derive the class from MonoBehaviour and change ReceiveDamage from override to virtual. That keeps it open for subclasses without inventing a base type that declares it. The same override-to-virtual change applies to PlayerCyberGuyLookState1.Move. I still need to check that the other partial parts of this class don't declare a conflicting base, and whether any subclass relies on overriding ReceiveDamage. The signature stays exactly the same for callers. A useful check is that the project compiles, and that ReceiveDamage on an active object applies the elemental effect while on an inactive one it still does nothing.